The local event-handler variable in the selected-item cleanup for chart controls is misspelled "chartTypeChaned", which reads as a typo and makes the code harder to search and review. It should be spelled correctly, with no change in behaviour.

When the selected item is a ChartControl and a selected-item style is set, this block unsubscribes the chart's handlers. It declares a local EventHandler spelled chartTypeChaned and uses it in a null-coalescing expression. That expression builds a fresh anonymous delegate calling UpdateChartQuickLayoutStyleRibonBar and passes it to the ChartTypeChanged removal. The misspelling is purely cosmetic, but it sits next to a misspelled method name and makes the block look careless. I rename the variable to chartTypeChanged at its declaration and at both uses inside the expression, and leave everything else as it is.

The variable is local and all three references are in this method, so nothing else depends on the name. I am not renaming UpdateChartQuickLayoutStyleRibonBar here, because that name probably has callers or a definition elsewhere. The comment already says that removing a fresh delegate never detaches the handler added earlier. The rename does nothing about that, so it still needs its own look. No new test is needed. The existing build and any chart-selection tests should pass unchanged, since compiled behaviour is identical.